The menu-level test file carries a long end-to-end test that plays a published puzzle to a solve, checks the points earned, rates it and reads back the puzzle's stats. That is gameplay coverage, not menu coverage. Its board checks also assume the board and move count are the last thing printed, which stops being true once the board printout can include hint lines. The file should keep only menu and screen tests, with solving and rating covered in a place that reads boards robustly.

PlayingAPuzzleToASolveEarnsItsPointsAndAsksForARating sets up a second user who registers through Account/Register. That user builds a Game whose single GameMove allows two moves over the row BBGBGG, serializes it with XmlSerializer and posts it to Puzzle/Add. The player then fetches Puzzle/Get/1 and calls Menu.PlayButtonClick with rank 5. It drags, presses Back, solves, and sees "Points earned" with 5 and the rating prompt. It clicks Star4 and expects Search to come back, then checks PuzzleStat/Get/1 for (1, 5m, 4m). Most of that exercises play, scoring and stats rather than the menu.

The fragile part is the board assertions. They use Assert.EndsWith on strings such as "  BGBBGG.\nmoves: 1\n", so they only pass while the board plus the moves line ends the screen dump. The shared Board helper, which reads what `show` prints after "board:", is being changed to drop lines starting with "hint:". That suggests the printout can now carry hints, and this test would then fail for reasons unrelated to what it checks. I could patch each EndsWith to tolerate hints. The better fix is to drop the test from this menu-focused file and cover the solve-and-rate path with play tests that go through Board, where the hint filtering is handled once. That coverage probably belongs alongside the other play tests; I still need to confirm where it lands.

Whatever replaces it should still pin down the same behaviour. Back restores the previous row and its move count. Solving awards the listed rank as points and asks for a rating. Picking a star returns to Search with GamePlay gone. The stat records one solve, the total earned and the rating. The remaining tests here, such as the one asserting "  Edit\n" without "GameTest", stay as they are.